In the test results management code, the locals that hold the result of looking up the "PT" and "Critical Test" notes are named aaa and bbb. These names say nothing about what they hold, which makes the patient-temperature and critical-test handling harder to read and check. Give them descriptive names without changing any behaviour.

In two places, the Save path and the place that builds testItem, the code searches item.Notes for an exact "PT" entry with Where and FirstOrDefault. It stores the match in a local called aaa and, when that is not null, appends "PT" to the name. The second place also sets a " (patient temp.)" display name. It then does the same lookup for "Critical Test" into a local called bbb and sets CriticalTest to true. The comments next to these lines already explain the meaning. The locals themselves are opaque, though, and aaa means the same thing in both places, which is easy to miss.

I'll rename them ptNote and criticalTestNote. Each is scoped to its own block, so reusing ptNote in both places is fine and mirrors the comment that ties the two suffixes together. I could also switch to Contains or Any, but that changes the expression rather than just its name, so I'm leaving the logic alone and keeping this a pure rename. Nothing outside the file refers to these locals. No new test is required, but existing tests for the "PT" suffix and the CriticalTest flag should still pass.